The tests use "ADM" as the signed-in user's short code. That code probably does not match employee 1's short code in the test data, so Sachbearbeiter selection and per-employee figures do not line up. The tests should use "ADMIN" everywhere. Closing forms should also report their caption to the real MDI main window.

In the pendency test I open FrmRapportePendenzenListe, start a new entry with BtnNeuSave_Click and set CmbSachbearbeiter to "ADM". The shared fixture sets gKurzz to "ADM", and the Auswertungen test reads Arbeitsstatistik rows keyed by "ADM". If employee 1's short code in the test data is "ADMIN", as I believe, then "ADM" is probably not a valid combo entry. The pendency would then be saved without the right Sachbearbeiter, or the lookup would fail. Renaming the data would leave global and test code split, so I change the fixture, the doc comment, the statistics assertions and this test together to "ADMIN". The test should pin down that the saved pendency carries employee 1 as Sachbearbeiter.

Separately, several FormClosed handlers pass Me.Parent to GetMIDParent. For an MDI child that is probably the MDI client area, not the main form. Using MdiParent hands the caption to the actual MDI main window. I still need to check the other forms for the same pattern.